The test scene that world tests load has no coverage for several walk-in world-scripting behaviours, and it has no coverage for the other ways of setting a checkpoint. It needs additions along lane x = 4 beyond the existing Job 1 lift and exit. The first is a trigger that shows the message "MIND THE GAP". The second is a multi-use trigger that drops a trap door and raises a pillar on each entry, with the pillar moving through only two heights. The third is a teleporter pad that sends the player to z = 55. Beyond the crate checkpoint, the scene also needs a developer respawn point and a trigger that sets a manual checkpoint at spawn 2. Without these, regressions in the scripting components go unnoticed.

Right now the Job 1 builder ends after wiring the exit trigger to the scene-load action, so the scene has no message, trap, or teleporter trigger. The checkpoint section ends with the smashable crate, whose setInactiveOnSmash holds the whole-crate child. I want to add both groups without disturbing the existing lanes.

For Job 1 I'll keep the additions in a separate static method called at the end of the Job 1 builder. I'll place them at x = 4, z = 20..40, clear of the other lanes. The message trigger is a Volume<TriggerMessage> at z = 22 with its message set. The trap trigger is a TriggerGeneric at z = 27 with isMultiUse set. Its triggerTraps holds a TrapDoor on a thin box panel with offset (0, -3, 0). Its triggerActions holds a TrapPillarMover with firstStateHeight 2 and secondaryStateHeight 4. Both need an AudioSource, and the pillar also needs clips, so I'll share one named AudioClip across start, loop and end. The teleporter is a Volume<Teleporter> at z = 34. Its destination is a fresh transform at (4, 1.1, 55), with an AudioSource as teleportSource and a named clip as teleportSound. I'm reusing the existing Volume/Box helpers rather than building GameObjects by hand, to match the rest of the file.

For checkpoints I'll use lane x = 30 at negative z, walked along +z. A TriggerSetRespawnPoint goes at z = -32. The spawn for id 2 goes at (30, 0.1, -24) through the existing WorldSpawn helper. A TriggerGeneric at z = -25 carries a TriggerManualCheckpoint with attachedToSpawnId 2 and actorWorldIndex 3. That checkpoint is its only action, and triggerTraps is empty so the generic trigger doesn't hit a null array. I still need to look at what actorWorldIndex 3 has to match in the save data.

Edge cases matter for the tests. The message should appear only once, even when the player re-enters after it fades. The trap door drops a further 3 units on every entry: starting from its panel position of 1 and sinking by the 3-unit offset each time, it should read -2, -5 and -8. The pillar should go to 2, then 4, then stay at 4, because it only has two states. Teleporting should land the player at z of 55 or more. The test constructor also sets an uzi level state so there is a second weapon. That way a checkpoint can be checked to preserve the held weapon, which should be Magnums after switching back.

Tests should assert the centre prompt text "MIND THE GAP", then its absence on re-entry. They should check the door and pillar heights over three entries and the player's z after the pad. For the new checkpoint lane they should pin down the checkpoint id and respawn position that these triggers produce.